The remoting proxies, such as the IRT shader manager wrappers and the animatable, class-descriptor and plugin wrappers, unwrap their arguments and their own inner object by casting to IImplementable at runtime. The casts are everywhere and clutter the generated members. They also move a type guarantee into runtime: an argument that is not IImplementable fails with a NullReferenceException from the as-cast or an InvalidCastException, deep inside a cross-thread call. I want the unwrapping written so the compiler checks it. Behaviour for proxies that already work must not change: null still passes through as null, and equality still compares underlying objects.

Today RIRTShaderManager gets its own Implementation by casting impl to Autodesk.Max.IImplementable and reading Implementation. Equals casts other the same way. AddShaderNode, RemoveShaderNode and FindShaderNode, in their _Impl helpers, unwrap anim or shadeNode with "as IImplementable" and then read Implementation, guarding only against null. The sibling wrappers repeat the pattern, sometimes adding a cast of Impl to its own interface, as in ((IAnimatable)Impl).NumChildren or ((IClassDesc2)Impl).InvalidateUI. Each cast exists only because the static types do not say the objects are IImplementable, or because Impl is typed more loosely than the interface being forwarded.

I want to rely on the static types instead of checking at runtime. That only compiles if the Max interfaces involved, such as IAnimatable, IIRTShaderNode, IParamBlockDesc2, IParamMap2UserDlgProc, IMSPlugin and IReferenceTarget, expose Implementation themselves, probably by extending IImplementable. It also needs each proxy's Impl or impl field to be typed as the concrete interface it forwards. That part of the work lives in other files, and I need to check that every generated proxy agrees with it. Once it holds, I can drop every cast: anim.Implementation, shadeNode.Implementation and Impl.NumChildren read directly. I prefer this to a shared helper that does the cast in one place, because a helper keeps the runtime failure. With typed members a misuse fails to compile. RIRTShaderManager2's GetShaderCode follows the same unwrapping as its base class, so it changes along with it.

Edge cases. Null arguments still map to null through the existing ternaries. In the rotation-windup wrapper the explicit (IAnimatable)null becomes a plain null, which is fine because the other branch fixes the type. Equals still returns false for null. Implementation still unwraps exactly one level, so nested proxies resolve to the same object as before. The outer casts to IAnimatable or IIRTShaderNode on the unwrapped value stay, since Implementation is an object. Several comments still describe the cast failing or an as-cast throwing, and those need a look so they match the typed code.

Tests should check that the shader manager's Add, Remove and Find calls hand the native manager the unwrapped object, not the proxy. They should check that null arguments arrive as null, that two proxies around the same object compare equal through Equals, and that calls made off the owning thread are still marshalled through Invoke and return the same results.